When a method that uses Variable Data Independent Acquisition (vDIA) is saved, the saved file should record that it needs that feature. Loading it into a fresh session and running check should then report the licence requirement, so a reused method does not hide what it depends on.

As I understand it, the method currently knows it needs vDIA only while it is still in the session that built it. Saving probably writes the method's settings without the feature it depends on. A fresh Host that loads the file therefore has no record of the requirement, and check has nothing to report. The fix I want is to write the feature into the saved method as a named value, "FeatureLoadSets" set to "vDia", and to read it back on load. That way the requirement travels with the file instead of being re-derived from whatever the loading session happens to hold. I still need to look at how load currently populates global settings and whether other writers of that value exist.

The test should pin both halves. First, the saved text contains the exact value element. Second, a separate Host that loads the file gets the "[Feature_License] Global settings: Method requires license of Variable Data Independent Acquisition (vDIA)" message from check. Using a new Host matters, because reusing the one that saved would let in-memory state mask a missing round trip.